On the board search results page, clicking "Follow now" starts the follow but drops its task. The re-render that follows the click runs before the follow finishes, and any exception it throws is lost. The handler should wait for the follow, so the UI reflects the result and errors reach the event pipeline. Disposing the page should also run the normal synchronous cleanup.

Today the onclick for the follow button is a synchronous lambda. It discards both HideTooltips() and FollowBoardNow(followBoard) and returns at once. Blazor's EventCallback then re-renders immediately, before the follow has finished. Because the returned task is thrown away, a failure inside FollowBoardNow is never seen by the component. I will make the lambda async and await FollowBoardNow. That way the EventCallback waits for it, re-renders after it completes, and sees its exceptions. HideTooltips stays fire-and-forget, because a JS interop call to hide tooltips should not hold up the follow. The same pattern exists on the repin, pin schedule, upload and pending-users pages, and I am changing those the same way.

Separately, DisposeAsync only calls hideAllTooltips. When a component implements both IDisposable and IAsyncDisposable, Blazor calls only DisposeAsync, so Dispose() never runs. I will call Dispose() first so its cleanup happens; what that cleanup does still needs a look. A test should confirm that the button click re-renders only after FollowBoardNow completes and that a thrown exception surfaces. It should also confirm that disposing the component runs Dispose.